The credit-limit request mail method copies its recipient into a local variable that adds nothing. The value is only read and goes on unchanged to the email helper. The same pattern of a single-use temporary appears across the project's upload, MDI-parent and address-saving code. I'd like these small indirections tidied away so the code reads directly. Behaviour stays exactly the same: the same recipient, subject, body and attachment handling.

In the credit-limit request mail routine, `_to` is assigned from `SendTo` and then read only in the two `EmailHelper.SendMail` calls. With no attachment, the recipient goes as a plain string. With an attachment, it is wrapped in a one-element array. The alias is never reassigned, so passing `SendTo` directly in both calls gives identical arguments. The branching on `String.IsNullOrEmpty(AttachmentFile)` and the later `status` check stay as they are. I'm not renaming `SendTo` or changing the method signature. That would spread into callers for no gain.

The same cleanup fits the sibling spots. The upload helpers can return `JsonConvert.DeserializeObject<UploadFileResponse>` directly instead of through `result`, `o`, `uploadFileResponse` or `res`. The form properties can return `((MDIForm)MdiParent).EmployeeID`, `AccessType` and `EmployeeTypeID` directly, and the logged-in user id getter can return `(long)_LoginUserTextBox.Tag`. The address save can pass `DistributorId` straight in. None of these alter evaluation order or exceptions: a non-JSON body still throws, and a missing MDI parent still fails on member access. A test should confirm that both mail paths still receive `SendTo` as the recipient, bare in one and inside a single-element array in the other.